The editcollection page and the other search pages still import the SearchBlackBox.Luca namespaces. The project is standardizing on the stock Lucene.Net library, so these pages need to reference Lucene.Net's namespaces to keep compiling and indexing against the real library.

Right now editcollection imports eight SearchBlackBox.Luca namespaces: the root plus Search, QueryParsers, Index, Analysis, Analysis.Standard, Util and Documents. The type names the page uses line up with Lucene.Net's, and the namespace layout matches Lucene.Net's one for one. So I can swap each using directive for its Lucene.Net counterpart in the same order and leave the page body as it is. Aliasing the old names or keeping a shim would only prolong the dependency.

This page is not the only one. The same import block appears in test, createcollection and the tabuladx code, and a variant of it appears in search, and it has to change there too. The search page also names the query type with a fully qualified path, and it uses Search.Highlight, which means the highlighter contrib package has to be referenced. A rebuild should show whether anything still points at SearchBlackBox.Luca. I still need to check that the API calls behave identically under the referenced Lucene.Net version. Then I want a test that edits a collection, re-indexes it and searches it, and I want it to confirm that existing indexes still open.